In the settings window's one-time hint setup, the local variable holding the spawned hand is named as if it were a prefab, though it is an instantiated scene object. That misleads readers about what is being parented and queried. The name should reflect a live instance, with behaviour unchanged.

When the tutorial is complete and the settings hint has not been shown yet, the code marks the hint as shown. It then instantiates the SettingsHintHand resource, names the copy "ClickHand", parents it under this window without keeping world position, and stores its ClickHand component in hand. The local is called handPrefab, but the prefab is only what Resources.Load returns. The object being renamed and reparented is the instance. Someone skimming this could think the code renames or reparents the loaded asset itself, and editing an asset that way would be a real mistake.

So I am renaming the local to handObject. An alternative would be to split the load into its own prefab variable and keep a separate instance variable. That adds a line for little gain, so a single clearer name is enough. The variable is local to this block, so nothing else needs to change. The behaviour is identical, and no new test is needed beyond checking that the hint hand still appears once.